When a file path uses forward slashes, such as "C:/jobs/site.auf", the AutoCAD setup form cannot find the folder part and returns an empty string. This breaks anything that builds on that folder. It should treat a forward slash as a folder separator, just as it treats a backslash.

Right now FolderFromFileName in frmSetup_ACAD calls LastIndexOfAny with "\". Passing a string there probably converts it to a character array of one backslash, so only that character is searched. It then adds one to the index and takes the substring from zero to that point. When there is no backslash the index is -1, the length becomes 0, and the result is "". A path written with forward slashes falls into that case, even though it plainly has a folder. I want to widen the separator set to "\/" so that the last of either character marks the end of the folder. The +1/Substring logic stays as it is, so the trailing separator is still kept.

Mixed separators should work, because the last occurrence of either character wins. A bare file name should still give "". frmSetup has its own copy of the same function, which already has the same change and comment update, so this one needs them to stay consistent. Tests should cover a backslash path, a forward-slash path, a mixed path and a name with no separator.